The order-form startup check for the SierraWebApi shortcut breaks when Environment.SystemDirectory is empty, for example when the code runs outside Windows under a test host. The drive-root lookup should still give a usable root there, while Windows keeps resolving to the system drive, such as C:\.

Today FrmOrdenesCompra builds the shortcut location from Path.GetPathRoot(Environment.SystemDirectory), then appends "SierraWebApi\". When SystemDirectory is empty, that call probably returns nothing useful or throws, depending on the runtime. So the File.Exists check and the CreateShortCut call never get a proper folder. VarsSubs computes mPathDocs the same way, so both spots need the same treatment.

My plan is to append "/" to SystemDirectory before taking its root. On Windows, "C:\Windows\System32/" still roots to "C:\", so nothing changes there. Where the directory is empty, the input becomes "/" and the root is "/". I prefer this to adding a platform branch or a separate fallback helper, because it is a one-token change that keeps the existing expression shape in both places. A test should check that the computed root is non-empty and ends in a separator. Tests should still redirect the VarsSubs paths to a temp folder so nothing is written under "/".